Some comments in the session link code no longer describe what the code does. One says reconnectAtMs is set only by Timer actions, which misdescribes the field. Another explains the ResumeInfo copy with a reason that does not match it. The comments should state the actual intent, so readers are not misled when changing reconnect or resume handling.

The field reconnectAtMs carries a comment claiming only Timer actions set it. That is a claim about who writes the field, and it probably does not hold across the class; I would have to check every assignment to keep it true. It is more useful to say what the value means: the next redial time, or null when no redial is due. Readers need that meaning no matter which path assigns it. The constructor copies the caller's ResumeInfo into a fresh ResumeInfo. The current comment talks about a "factory boundary" and a shared mutable token buffer. I would rather state the plain effect: later changes to the caller's object cannot reach the worker.

This is a comment-only change, so behaviour stays the same and there is nothing new for a test to pin down. A matching wording cleanup goes into the ExistsResult comment in the net code, where the existing list is copied as with dirs in WalkResult.